The parser's action dispatch names its incoming runtime stack parameter `xstack1`, which is an unclear name and says nothing about what it holds. Give it a name that says it is the parser stack, and use that name consistently across the generated parser and action classes, so the code is easier to read and maintain.

In `CriteriaParser.do_action` the runtime `Stack` arrives as `xstack1`. It is wrapped in an `mStack` called `stack`, and that wrapper is passed on to `CUP_CriteriaParser_do_action` together with the unchanged `top` index. The name `xstack1` is opaque. The actions class takes the same parameter under the same name, so I rename it to `parseStack` in both places and update the `new mStack(...)` call in each. This is a pure rename: the wrapping, the action number and `top` all stay the same, so reductions behave exactly as before.

The other generated `parser` class needs a closer look. Its `do_action` declares a local `CUP_parser_stack` but then passes `stack`, which is probably not declared there. I will accept the raw stack directly as `CUP_parser_stack`, pass it through, and let `CUP_parser_do_action` do the `mStack` wrapping from its renamed `parseStack` parameter. A test should parse a criteria expression that uses multi-symbol productions. It should confirm that `top`, `top - 1` and `top - 2` still resolve to the same right-hand-side symbols and that the results are unchanged.